The morph, lemma and animacy dialogs each turn their HTML into plain text for a text box (Mono's WebBrowser shows no HTML), but they do it in slightly different ways. They should all render the same way: bold words in brackets, one line per paragraph or break, no tags.

Right now frmMorph's Sentence setter brackets <b>…</b>, turns </p> and <br> into line breaks, strips the remaining tags and HTML-decodes the result. frmLemmaAsk does exactly the same. frmAnimacy's Chain setter does something different. It first drops raw newlines, so only markup produces line breaks, but it never brackets bold words. Three hand-copied versions have already drifted apart, so the fix is one shared routine in modUtil that all three setters call. I am not patching each copy in place.

The shared version combines both behaviours. Raw CR/LF are removed first, then bold is bracketed, then </p> and <br> become line breaks. This changes frmMorph's output: newlines in the source HTML no longer show up as line breaks there, and bold now shows in brackets in the animacy dialog. A test should pin down nested and uppercase tags, <br/>, entities such as &amp;, and text that has raw newlines inside it. The per-form System.Net and Regex imports are then no longer needed.